The test suite and the command output each convert Unity euler angles into a signed range with their own hand-written rule. That rule only handles values from 0 up to 360. Both places should use Unity's standard wrapping, so they agree and cope with any angle.

Unity reports localEulerAngles in [0, 360), so a small backward tilt shows up as something like 357. To check the target's pitch with an InRange bound of -3.7 to 0.01, the test folds the angle through a private Signed helper: anything above 180 gets 360 subtracted. Commands carries its own Signed with the same rule, which formats to one decimal place. The rule is correct for [0, 360) but does nothing to negatives and subtracts 360 only once from values above 540. Having it copied in two places invites drift.

Mathf.DeltaAngle(0, angle) already gives the shortest signed difference, wrapped into (-180, 180]. At exactly 180 it returns 180, which matches the current rule, so inputs in [0, 360) behave the same. I'll call it directly in the test and drop the test's helper. Commands keeps its Signed method for the "0.0" formatting, with DeltaAngle inside. The existing pitch assertion should keep passing unchanged. That pins down that small negative tilts still read as small negatives.